The import command still builds its query and its refresh message from the old named constants, CQueryNames and CMessageNames. The rest of the instruments are moving to the numeric message and query codes. This command should use those codes too, so that import requests and tree refreshes reach the handlers that now listen on them.

Right now the file-import command gathers the chosen file names from the dialog. It builds a CQuery keyed by CQueryNames.ImportCYDETRADataFromBRAVOBEXFilesQuery, sets the Registrator and FileNames parameters and sends it. After sending the query it broadcasts CMessageNames.ChangesObjectsList so that the views refresh. The other import, correction and lock commands are being moved to the integer codes. Once they are, the receivers are probably subscribed under the numeric codes, and the named keys here would no longer match anything. I swap the query key for the cast bravobex.Info.BRAVOBEXQueryCode.IMPORT_DATA and the refresh for telrara.Info.MessageCode.UPDATE_TREE_VIEW, with the same casting style the sibling commands use.

I keep the parameter names, their order and the send-after-query ordering as they are, because the query handler probably still reads "Registrator" and "FileNames". A test should pin down that selecting the command sends a query whose code is IMPORT_DATA and that carries both parameters. It should also check that UPDATE_TREE_VIEW is sent after that query.